The clan panel's tests only cover what an officer can do: approving one applicant and kicking another. Nothing checks the other side of the rules. An ordinary member with no post should not be able to approve applications or use leader actions on other members. The donate tab should never send a gold donation the player cannot afford, or one that would exceed the daily limit. Each refusal should show the right tip. These rules need test coverage so that a later change to the panel cannot quietly start sending requests the server would reject.

The existing tests drive a live in-game client and push server messages into it. They read back what the UI shows and which requests go out. The last test checks the officer path: after approving and kicking, the member list contains 路人乙 and not 路人甲. I want a test for a player who has joined a clan but holds no post, and the restrictions that apply to them.

To set this up I push s2c_join_clan for clan 302 "凌霄閣". I wrap it in sent.During, because joining may trigger follow-up requests I don't want counted later. Then I push a clan info change and a member list with two people: 天機子 with post 4 and 英雄 with post 0. 英雄 is presumably the local player, so that is the post-less member. Last comes a pending application from 路人乙, and I open the ClanPanel window. The member records have to match the field order and bit widths the client's reader expects. I'll check those against the s2c_get_clan_plys_res and s2c_join_clan_req parsers.

For the application, the row in clan.applyGrid should show "greyagree" active and "agree" inactive, so there is nothing for this member to click. For the leader's row, pressing btn_fun on the first grid entry should open the "member" section of the fun popup with 天機子's name and leave the "leader" section hidden. Checking the section visibility is more direct than checking each button, and it matches how the panel seems to split its actions.

The donation rules need two states. With no gold at all, btn_gold100 sends nothing and the tip ends with the "goldinsuff100_100" text. Pressing plus and then the gold button sends nothing either, and shows "cantdongold". Next I give the player 1,500,000 gold through s2c_fetch_auc_money_res, and record 600,000 already donated today. That leaves 400,000 of the 1,000,000 daily allowance. The 100萬 button is refused with "goldinsuff100", because the player has the gold but today's remaining room is too small. One step of plus followed by donate does go out, as a single c2s_clan_donate with gld equal to 100000. Checking gld pins down the amount the panel sends.

A few small helpers keep this readable. Clicking a path through EngineLoop.SendMessage with "OnClick", and asserting that SendMessage returns true, saves repeating the same Find chain. Pushing a donate response that sets only today's donated amount goes in a helper as well. That response has many fields (bools, small uints, several 32-bit values), and I need to confirm the order against the s2c_clan_donate_res reader. The using for NetSocket is probably needed for a type the new code touches directly.

The tips are compared with EndsWith against client.Text lookups, not literal strings, so a prefix or localisation change doesn't break the test. Each refusal is asserted as an empty set of sent requests, because the rule is that the client does not send at all. The test ends with client.NoErrors() so any exception raised while the panel handles these messages fails it. No production code changes; this only covers rules the panel already implements.